The draping toggle for the current map selection needs to build against the ArcGIS Explorer API the project now uses. Its check on display mode, layer visibility and default geometry type refers to names that API does not use. The rule itself must stay the same: no draping in 3D, and only switched-on non-point layers block it.

Today this check turns draping off when the display mode is DisplayMode.Elevation. In its selection loop it only counts an item that is both a BaseLayer and an IDataLayer and whose DisplayState is On. Before it reads the geometry of such a layer, it sets the local geometry type to GeometryType.Unknown. The related code elsewhere is moving to the API's own names: DisplayMode.Display3D, GeometryType.None, GeometryType.Multipoint and Layer with its Visible property. This file has to move too, or it breaks the build and mixes the two sets of names.

I test for the 3D mode directly and do not map the old mode by some other route. The layer test becomes "is a Layer and is Visible", which the API offers as two checks. That test may accept more kinds of layer than the old pair of interfaces did. The non-point branch further down probably still needs a look, and I have not yet checked whether it spells Multipoint the new way. A test should show three things. In 3D the option is disabled. A visible point layer leaves it enabled and a visible polygon layer disables it. A hidden layer is ignored.